The refresh item in the container control's context menu still uses the DevExpress "Icon Builder" refresh icon. The other views have moved their refresh, undo, home and folder icons to the "SvgIconPack" set. This menu should use the matching icon so toolbars, tree views and context menus look the same.

When the Refresh flag is set in contextMenuOptions, the controller builds barItemRefresh with the "Auswahl aktualisieren" caption. It sets its SvgImage to SvgImages.DevExpress_Icon_Builder_Actions_Refresh. Across the project, those Icon_Builder action images are being swapped for the DevExpress_SvgIconPack_Actions equivalents. If this spot is left alone, this one menu will show a different-looking refresh glyph from the tab header refresh button elsewhere. That probably also leaves a lingering reference that blocks retiring the old entries from SvgImages.

The fix is a one-for-one swap to SvgImages.DevExpress_SvgIconPack_Actions_Refresh. The caption, the ItemClick wiring and the AddItem call stay as they are. I still need to confirm the new resource exists in SvgImages and search for any remaining Icon_Builder references. There is not much to test beyond checking that the Refresh item still appears when the flag is set and renders the new icon without a null image.